The tracking generator helpers in HoundSharp are hard to read because the values they encode carry throwaway names like temp0 and temp1. In the single-frequency setter and in TGSweep, you have to trace back to where each temporary is assigned to tell whether it is the frequency, the sweep start, or the step. That makes it easy to mix up start and step when working on the sweep packet. The locals should have names that say what each one holds, in 10 Hz units, and the bytes sent to the generator must stay exactly the same.

The frequency setter converts the requested frequency to 10 Hz units by multiplying by 0.1 and casting to uint. It then writes command byte 70 and the four bytes of that value, least significant first, into outbuf and sends them with SendSLIP(5, COMMAND_TO_TG, 0). TGSweep does the same twice. Command 83 carries the start frequency and command 84 carries the step, and then command 71 carries the count. The only problem is naming. temp0 and temp1 say nothing about their contents. In TGSweep, temp0 means the start and temp1 means the step, and it is easy to swap them by accident.

I'll rename them to tgfreq in the setter, and to tgstart and tgstep in the sweep, so each name says what it holds and that it is already scaled for the tracking generator. I could also pull the four shift-and-mask lines into a small helper that writes a uint into outbuf, since that pattern appears three times here. That would change the code's structure, though, and I want this to be a pure rename with no chance of changing behaviour. A helper can come later. The names are local to each method, so they can't clash with anything else and no other code needs to change. Nothing about the count encoding or the command bytes is touched.

Because only the names change, behaviour should be identical. The truncating cast, the byte order, the command values and the SendSLIP arguments all stay the same. The limit that the comment describes also stays: frequencies above about 42.9 GHz do not fit in 32 bits. A test worth having, if one doesn't exist already, would capture outbuf for known inputs and check it. For example, it would check that a start and step in TGSweep land under commands 83 and 84 in that order with the expected little-endian bytes. That would pin down the packets and catch a future mix-up of start and step.